When the Agora engine reports a change in an audio device's volume or mute state, the Rain wrapper does not pass it on, so subscribers of the context's OnAudioDeviceVolumeChanged event never hear about it. Device volume changes should reach that event.

This class wires events on the reflected Agora engine instance to its own Do* methods. It does this through AddEventHandler in the setup block and undoes it through ClearEventHandler in the teardown list. Right now the wiring covers OnRemoteAudioStateChanged, OnRemoteVideoStateChanged and OnActiveSpeaker, among others, but not OnAudioDeviceVolumeChanged. So when the engine fires that event, nothing on our side receives it. I'll add the subscription next to OnActiveSpeaker and the matching ClearEventHandler call in teardown. Without the clear, the handler would outlive the wrapper once it is disposed.

The target method, DoAudioDeviceVolumeChanged, has to exist with a signature that matches the engine's delegate. It probably needs to translate the device-type integer into the enum before raising the context event; that still needs a check. The test should create a context, raise OnAudioDeviceVolumeChanged on the instance with 1, 128 and true, and assert the subscriber receives "AUDIO_RECORDING_DEVICE:128:True".